ListHandler still uses the old enum names. It refers to a bare IncreaseType.value and to GameManager.UpgradeGroup.starting. The enums now sit under GameManager with names such as Additive and Basic, so the shop list no longer compiles. It needs to build again and keep refreshing value upgrades and resetting starting-group availability as before.

ListHandler does two things with these enums. When it refreshes the buttons, it calls UpdateValue only for upgrades whose increaseType equals a top-level IncreaseType.value. When it resets the game, it clears bought on every upgrade and sets available to false on anything not in UpgradeGroup.starting. The enum declarations have moved, and the upgrades are now deserialized from upgrades.json with string enum names. So the references have to be GameManager.IncreaseType.Additive and GameManager.UpgradeGroup.Basic, which are the additive and starting categories under their new names. I could add a using alias or keep the old names alive as aliases, but that would leave two spellings. It is cleaner to reference the members that GameManager declares directly.

Other uses of the old names, such as in UpgradeButton, still need a look. Tests should check two things. After a reset, only Basic upgrades stay available and none are marked bought. A refresh calls UpdateValue only on Additive upgrades.